On a phone, touching the screen while the level-select tutorial is still fading in makes its steps go wrong instead of following one after another. A later tap should simply move from step one to step two. Steps that set an arrow to appear after a later text also show that arrow too early.

In `LevelSelect_Tutorial`, the `ObtaNoWebDetection.iphone` branch starts `DoTutorialStep` whenever `iphone.touches.Length > 0`, whatever `tutorialStepIdx` is. At index 0 the first step is probably still being brought in. A touch in that window likely starts a second step coroutine that races with the first, so steps get skipped or overlap. I will add `tutorialStepIdx != 0` to that condition, because the index is already there. Adding a separate fade flag would need new state.

While in this file, I also want to fix the arrow check. `currentStep.showArrowIdx >= i` is already true at `i == 0`, so the arrow fades in after the first text no matter what the index says. It should be `i >= currentStep.showArrowIdx`, and the doc comment on `showArrowIdx` needs to match. The test holds a phone touch for two frames during the fade-in and then clears it. It then waits, clicks once, and checks that step1 is gone and step2's renderer is enabled.